Some of the worker code carries small leftovers that make it harder to read. There is an unused settings lookup when deleting an attachment, a temporary variable that only feeds another assignment in the attachment-polling loop, and a needlessly explicit loop type. I want these tidied up so the code says what it does, with no change in behaviour.

In DeleteAttachmentAsync I read SelectedSettings into a local that is never used afterwards. The method only drops the attachment from the upload state and sends the DELETE request, so the lookup can go. In the polling loop that waits for attachment processing, I await either GetAttachmentInfoAsync or GetAttachmentFileDropInfoAsync, depending on whether WorkerMode is FileDropAnonymous. The result goes into a local `info` and is then copied into fileInfoFinal. Assigning straight to fileInfoFinal does the same thing. The loop still checks fileInfoFinal.IsProcessed after each pass, treats null as finished, and the infected check after the loop stays as it is. The foreach over messages.Messages names XmlMessage explicitly; using var keeps the element type and drops the noise. This probably only matters if Messages is typed as XmlMessage already, which I should confirm.

The same cleanup touches nearby code. In the sync file, a needless local alias and a discarded Keys.ToArray() call go. The usage text repeats a hardcoded folder length default, which should come from the Worker default instead. The existing tests should still pass. A useful check is that the polling loop keeps retrying while IsProcessed is false and stops when it is null.